In the temporal filtering code, the method that turns a TemporalFilterTypeSdo into a list of dates names its local lists li0, li1, li2 and li3. These names say nothing about what each list holds, so anyone checking the Today, Yesterday, day-range or month-range cases has to read the whole branch to find out. The locals should get descriptive names, as part of a wider cleanup of opaque names such as str/str2 and result2 elsewhere. The dates each filter returns, their order and their count must not change.

Today the method switches on the filter type. Today returns a list holding only DateTime.UtcNow.Date. Yesterday returns yesterday followed by today. Lastweek and Last30Days start from today and keep adding earlier days while the index is below GetNbDays. Last6Months and Last12Months anchor on the first of the current month and add earlier months while the index is below GetNbMonths. Any other value falls through to an empty list. The logic is fine. The trouble is the numbered names li0 to li3, which only tell the branches apart by position.

I am going with todayList, yesterdayList, dayList and monthList, so each name says what it holds. One thing needs care: every case label in this switch shares a single scope, so each local must keep a distinct name, and the new names have to avoid the existing day, today, monthDay, nbDays and nbMonth. That rules out reusing today for the Today branch's list, which is why it becomes todayList. I considered removing the locals entirely with collection initialisers, but that would change the shape of the code in a rename-only pass. I am keeping it a pure rename and leaving the comments about the 7/30-day counts and the day-1 month anchoring as they are.

Nothing outside the method can see these locals, so no other code needs to change. The related renames in IsSameText and GetScheduledEndorsementValueOrDefault belong to the same cleanup. Existing tests should pass as they are. If tests are missing, they should cover each filter type: the element count, the first element being today, yesterday or the first of the current month, the order running from newest to oldest except for Yesterday, which runs from oldest to newest, and the empty list for unhandled values. Those checks show that nothing changed in behaviour.